In the log-on window, pressing Return in the password field does nothing useful. With both the user name and the password filled in, Return should log on the way OK does. With the password empty, it should leave the window open. Users expect Return to submit the log-on.

The key dispatcher in SeldaNex finds the tagged ancestor form through GetForm and routes on s_formtype. A "JTFormObject" goes to JTKeysForm, a "JTDialog" goes to our own JTKeysDialog with a cast to SeldaNex's cJTRibbonFormWindow, and anything else goes to JTKeysControl. The log-on window cLogOnNew lives in QuadaNix, and its window type is probably QuadaNix.cJTRibbonFormWindow, not ours. So its keys never reach a dialog handler that knows its fields, and Return is not treated as OK. QuadaNix's window type should have its own handler. Before the "JTDialog" test, I check whether jtform is a QuadaNix.cJTRibbonFormWindow and, if so, hand the key to QuadaNix.cFunctionKeys.JTKeysDialog. Keying on the type rather than on s_formtype is deliberate: that QuadaNix window may well carry the same "JTDialog" tag, and the SeldaNex cast would then be wrong for it. The type test also keeps null jtform values falling through to JTKeysControl.

QuadaNix's JTKeysDialog still needs a look. It must accept Return in Passord only when both fields have text. The test helper Start gains an answer callback that keeps a window open so the test can drive it. The test pins down two things. After Return with an empty password, the window is still visible and DialogResult stays None. After Return with the password typed, the log-on goes through and the start yields cISYDravoRiaDBUpdateForm.